When a copy or move run finishes with failed items and the user dismisses the exchange window with the close button instead of OK, the window only hides. The finished run is never released, so its failed items stay around, and the next drag starts a run on top of it. Closing a finished run should release it just as OK does, so each new run starts clean.

Today the ButtonClose case always calls this.MyWindow.Hide(). That is right while items are still working, because the run keeps going and Thread_ResultEvent releases it when the last item finishes while hidden. After the run has ended, though, nothing is left to trigger that release, so hiding leaves it in place. Install checks only MyWindow.Visible before calling Release(true), so a hidden but finished run is skipped and its state carries into the next run. I take MyButtonOK.Enabled as the sign that the run is done. In that case the close button should hide and then Close the window, which should release the run the same way OK does; I still need to confirm the close path really does that. I keep a plain Hide for a run in progress.

As a second guard, Install should also release an earlier run when MyThread is not null, not only when the window is visible. That covers any other way a run ends up hidden but still open, and it keeps the cancelled release ahead of the new start. The doc comment on Install needs to say this. The UI test should fail one item, click ButtonClose, check that ExchangeErrors() is empty, then drag the same folder again and check that the window shows with exactly one error.